In the chart's Y-pixel conversion, the intermediate value is held in a local named `ret`, which says nothing about what it contains. Give that local a descriptive name so the mapping and its clamp read clearly. Rendered output must not change.

The Y conversion computes (axisYMax - point) * scaleFactorY. That is a pixel offset from the top, because the Y axis points down. The result is clamped to plus or minus absoluteLimitForYPosition and then cast to int. The comment already explains the clamp, and it says the clamp runs before the cast, so the cast cannot overflow. The only weak spot is the local `ret`. It suggests the value is returned as is, when it is actually clamped and converted first. Calling it `pixel` matches the comment's wording about pixel coordinates and makes the clamp expression read naturally.

This is a pure rename inside one method. The arithmetic, the order of Math.Max and Math.Min, and the cast all stay as they are. No other code refers to a method-local variable, so nothing else needs to change. No new test is needed. Any existing test of the worked example in the comment (min 0, span 10, height 200, value 2.5 giving 150) should still pass, as should values that exceed the limit.